Several locals in the scene base class carry throwaway names: a single letter Q for the QuadFull object, m for its Main component, tmp for the loaded sound prefab, tmpCircle for the detector's grouped circles, and _tmpOrientation for the player orientation. A sibling controller also has a misspelled "sanbox" variable. The names hide what each value holds and make these paths slower to read and review. Rename these locals so each one says what it is. Behaviour, log text and control flow must stay exactly as they are.

In SceneBase, the output-width logic looks up "QuadFull" into Q and pulls its Main component into m. It then reads m.settingsInstance.offset and m.cnt and subtracts one or two offsets from the target texture width. The sound setup loads the InputSound prefab into tmp before instantiating it under the transform. The input gathering stores m_ASC.GetInput() in tmpCircle, skips null groups, and flattens the rest into m_inputs. ReSetOrientationByPlayer keeps the player orientation in _tmpOrientation, passes it to SetOrientation, and returns it. None of this is broken. The need is readability: Q and m look like fields or types at a glance, and "tmp" says nothing about the value.

I'll choose names from each value's role: quadFull, main, soundPrefab, cameraInputs (the circles come from the camera-input detector), and _orientation. That last one keeps its leading underscore so it matches the existing local style and stays a small edit. One point needs care. Naming a local main next to the Main type is legal in C# because case differs, and main is not a MonoBehaviour member, so it shadows nothing. Camera.main is accessed through the type, so it is not affected. I considered inlining some of these, such as passing Resources.Load directly to Instantiate. I'm not doing that, because it would change the shape of the code in a pure rename and make review harder.

Edge cases come down to keeping semantics identical. The null check on quadFull stays, so does the continue on null groups, and the debug strings stay byte-for-byte, including "QuadFull Found!". main is still used without a null check after GetComponent, as before. The same cleanup applies in SandboxController, where "sanbox" becomes "sandbox" around the CleanUp and DestroyImmediate calls. Other files probably carry similar names and are part of the same sweep. Each rename must stay local, and no field, method or serialized name changes, so inspector data and other callers are untouched.

There is no new behaviour to test. The useful checks are that the project compiles and that an existing scene run produces the same m_outputSize.x for cnt values 2 and 3 as before. Collected m_inputs should still skip null groups, and ReSetOrientationByPlayer should still return the orientation it sets.